Two problems in installing. First, the archive check rejects or flags things that are not real problems. It warns on executable files, blocks large or empty archives, and uses a different path rule from the one used when files are written. It should block only entries whose path would leave the game folder, with one clear Turkish message.

Second, personal patches for Owlcat games must change the text of chosen localization keys without reformatting the JSON file. Every other byte must stay as it was, including a BOM. Malformed or non-matching files must be left alone.

Today ArchiveValidator.Inspect walks every entry and does several checks. It reports absolute paths and ".." paths with two different messages ("Mutlak yol", "Üst klasöre çıkan yol"). It blocks single entries over 2 GB, totals over 4 GB and archives with no files, and it adds warnings for extensions like .dll and .exe. The path test is its own hand-written mix of IsPathRooted, leading slashes, colons and ".." segments. It can drift from the rule FileApplier uses when it actually writes files. I want one rule, so Inspect should build its blockers from FileApplier.IsSafeRelative. Every failing entry gets the same "Oyun klasörü dışına çıkan yol: …" message. Warnings stays as an always-empty list so callers that read it still compile. The executable warnings go away; translation archives probably carry plugin DLLs often enough that the prompt was only noise.

The existing theory in this test class has to follow. The blocker and warning parameters collapse into a single expected flag. The Plugins/Ceviri.dll case goes, because there is no warning left to check. The test asserts the one message built from the entry name, and that IsSafe matches. Data/a.json must pass. "../dışarı.txt" and "/etc/a.txt" must both fail with the same wording.

For Owlcat localization I need a format whose Apply takes the file bytes and a key-to-text map. It returns edited bytes, or null when nothing applies. Parsing and reserializing would lose formatting, so the edit has to splice only the value spans. The file comes in two shapes. One is a "strings" array of Key/Value objects, where only the matching entry's Value changes. The other is a flat object with "$id", where the property named by the key changes, and a leading BOM must survive.

The tests should also pin down a few edge cases. When a "strings" member exists, a top-level property with the same key is not touched. An empty "strings" object therefore yields null. A truncated file yields null instead of a partial write. The replacement text is escaped for quotes, but "ş" is written as plain UTF-8 rather than a \u escape. Comparing full expected strings checks all of this byte for byte.